When a Flash Remoting service operation throws a typed fault, such as the example service's Divide throwing a fault with a DivisionFault detail on a zero divisor, the client does not get the proper AMF fault. If the operation is invoked by reflection, the fault comes back wrapped and escapes the fault handling. The fault code the client sees is also not the plain code name the service set. Faults should reach Flash clients with their code, reason and detail intact.

The dispatcher catches only FaultException. It finds the FaultException or FaultException<T> base to expose Detail, then builds an AmfFault with code set to fe.Code.ToString(). When the service method is called through reflection, the thrown fault arrives as a TargetInvocationException with the FaultException as its InnerException. That means the catch never matches and the fault escapes untranslated. Also, FaultCode.ToString() probably does not give the bare code name, so a client checking for a code like DIVIDE.ZERO would not match; Code.Name gives exactly what the service passed.

I widen the catch with an exception filter that accepts either a FaultException or a TargetInvocationException whose inner exception is one. Inside, I unwrap to a single fe, so the detail-walking logic stays as it is. A filter is better than a second catch block because it avoids duplicating the fault-building code and lets other exceptions pass untouched. Only one level of wrapping is unwrapped. A test should call Divide with a zero divisor and check that the AMF fault carries code DIVIDE.ZERO, description "Division by zero", and a detail with the dividend.